On a service goods receipt line, selecting the line and entering more used parts than were received passes validation with no error. The "Used quantity cannot be greater than received quantity." check should fire for service lines, so over-consumption is caught before the receipt is saved.

In the view model base, the rule on PartsUsedQuantity is registered only if _isService is already true while the rules are being set up. The code's own comment admits that setting the flag later does not add the rule. The constructors assign _isService after this registration step has run, so the rule is never attached and service lines skip the check entirely. I could move the flag assignment ahead of registration, but that means reordering constructor chains I have not fully checked. It is simpler to always register the rule and read _isService inside it when it runs. Non-service lines then return empty, just as when IsSelect is false.

The existing semantics stay the same. Null received and null damaged count as 0, and the limit is received minus damaged. A test should build a service GoodReceiptDetailResponseViewModel with ReceivedQty 5 and PartsUsedQuantity 7, select it, validate, and assert the exact message on PartsUsedQuantity.